The constructor of ShaderUniformsConfig, like every other generated wrapper constructor in the project, passes its exception slot to IL2CPP.il2cpp_runtime_invoke as ref. The invoke call's exception parameter is now out-only, so these call sites need to match that signature and build again.

The parameterless ShaderUniformsConfig constructor allocates the native object and runs its native constructor through il2cpp_runtime_invoke. It passes a local exception slot by ref, then hands it to Il2CppException.RaiseExceptionIfNecessary. The call is written against an exception parameter taken by ref. The target signature treats that argument as out, meaning the callee always writes it and never reads it. A ref argument does not bind to an out parameter, so the calls have to say out. I could drop the IntPtr.Zero initializer, because an out argument need not be assigned first. I keep it anyway so the change stays minimal and matches the other constructors.

The same one-word edit is needed in every wrapper that calls il2cpp_runtime_invoke. That includes those that keep the return value or pass a non-null args pointer, such as WeatherSnowConfig and NpcLookAtClip, and probably files I have not checked yet. The main check is that the project compiles. A test should construct one of these types and confirm that a native exception still surfaces through RaiseExceptionIfNecessary.